The class that reads player statistics takes two callbacks, and they are named only by number, onStatisticsReady1 and onStatisticsReady2. The constructor parameters carry the same numbers. A caller cannot tell from the names which callback receives the player ID and which receives only the statistics. The names should say how the two callbacks differ, so callers pass the right one. Behaviour must stay exactly as it is.

Right now the class keeps two optional callbacks. onStatisticsReady1 is an Action<string, PlayerStatistics> and onStatisticsReady2 is an Action<PlayerStatistics>. The constructor parameters are p_onStatisticsReady1 and p_onStatisticsReady2. OnTaskDone checks each one for null and calls it. The first gets playerID and readPlayerStatistics, the second gets only readPlayerStatistics. Both get the same instance, even when reading failed. The numeric suffixes only give the order, which tells a caller nothing.

I will name them after what they receive. The one that also takes the player ID becomes onStatisticsReadyForPlayer. The one that takes only the statistics becomes plain onStatisticsReady. The constructor parameters get the p_ prefix and the same names. I am not merging them into one callback or changing their order. Callers may pass either one or both, and either may be null, so the constructor signature and the null checks stay as they are. Only the names change. The file reading in the constructor and the order of calls in OnTaskDone are not touched. The same clean-up goes to a few other vague local and parameter names in related classes.

Callers that pass these arguments by position need no change. Any caller that uses named arguments, such as p_onStatisticsReady1:, will no longer compile and still needs a look across the project. A test should pin down the behaviour that must not move. Build the task with both callbacks, with only one, and with neither, then call OnTaskDone. Check that each non-null callback is called exactly once, that the player-aware one gets the original playerID, and that both get the same PlayerStatistics instance.